In the support unit detail code, the local holding the support-skill popup is just called `component`. That says nothing about what it is. Similar vague or misspelled locals in related party and support-skill code make these areas harder to read. Rename them descriptively with no change in behaviour.

The method that shows the skill description creates a popup object and fetches its DRSupportSkillCheckPopUp into a local named `component`. It assigns the popup settings to it and calls Initialize with the support skill's Description, then hands the settings to DRPopUpUtility.Add. The name `component` only restates that GetComponent was called. It hides that this is the skill-check popup. I'll rename it `skillCheckPopUp`. The type, the call order and the arguments stay exactly as they are.

This is one pass over related files with the same kind of cleanup. `sceondIdx` in the party list manager is misspelled and means the centred index. `cst` in the select-party list data is opaque. `uManger` in the support skill controller is a misspelling of the unit manager. Each rename is local to its scope and is used only on the next few lines, so no other code should need to change. There is no new behaviour to test. The check is that everything compiles and that the popup still shows the skill description as before.